In the chapter 4 magnetic force section, the four slider readouts show the wrong units. Charge and magnetic field both read "I(A)", and velocity and angle both read "r(m) " with a stray trailing space. Students see amperes and metres next to quantities that are coulombs, m/s, teslas and degrees. Separately, if the chapter manager is disabled and then enabled again, it no longer reacts when sub-sections are added, so their buttons stop getting wired up. Each slider should show its correct unit, and the manager should keep working across a disable and re-enable cycle.

Two things need fixing in this manager. The first is the slider labels in the magnetic field section. The code sets up charge (-2 to 2), velocity (0 to 5), magnetic field (0 to 3) and angle (0 to 180). Each label is formatted once at setup and again in its onValueChanged listener, with the value to one decimal place. The unit suffixes look copied from a current/radius screen. Charge and field use "I(A)", and velocity and angle use "r(m) " with a trailing space. I'll change them to " C", " m/s", " T" and "°". The degree sign goes directly after the number with no space, which is the usual way to write angles. Each suffix appears twice, once at setup and once in the listener, so I have to edit both copies or the label will change the moment the slider moves.

The second is the event subscription lifecycle. Start calls AssignSubSectionFunctions and then subscribes to uiManagerSubSectionHandler.OnSubSectionAdded. OnDisable unsubscribes, but nothing subscribes again. After one disable/enable cycle, new sub-sections never reach UiManagerSubSectionHandler_OnSubSectionAdded. OnDisable also dereferences the handler without a null check. If the serialized reference is missing, or the handler is already destroyed during teardown, disabling throws.

The obvious fix would be to move the subscription into OnEnable and drop it from Start. I don't want that. The comment in Start says the subscription deliberately comes after the first AssignSubSectionFunctions call, and OnEnable runs before Start on the first activation, so that would change the order. Instead I'll keep Start as it is and set a flag at the end of Start. OnEnable then subscribes only when that flag is set. On first activation OnEnable does nothing and Start does the subscribing. On later enables OnEnable restores exactly what OnDisable removed, so the handler is never attached twice. OnDisable gets a null guard on the handler. Unity's overloaded comparison should probably also catch a destroyed handler.

Edge cases. If the object is disabled before Start ever runs, OnDisable removes a delegate that was never added. In C# that is a no-op. OnEnable will skip because the flag is still false, and Start later subscribes normally. Repeated disable/enable pairs stay balanced because each enable adds one delegate and each disable removes one. The AUFIRST OnEnable guard assumes the handler is non-null once Start has run, which holds because Start itself dereferences it.

The sibling chapter 11 manager gets the same treatment. There, OnEnable also re-adds Formula.OnFormulaChanged, since its OnDisable removes that too. In this file OnDisable only touches the sub-section event, so this OnEnable only restores that one. I'll keep the flag's doc comment consistent with the sibling's wording.

The test for the magnetic field section should toggle the manager's enabled state off and on before opening section 2. That exercises the re-subscribe path and checks that sections still get set up. It should also assert the new label texts after sliding: "1.0 C", "2.0 m/s", "1.0 T" and "90.0°". The range checks and the particle motion assertions that follow should stay unchanged, since none of that behaviour moves.